The insert methods in the data layer misbehave when the SQL cannot be built. If GetInsertPart fails they set indent to 0 and still run the query. If an entity has no columns besides its id, building the insert throws. Both paths should fail cleanly with 0 and no exception.

Right now, both insert overloads in this class (the one taking B_StatBatchStatResult with its own DbClass, and the one that runs on a caller's command) check GetInsertPart. On failure they set indent to 0 and fall through. The code then appends " SELECT SCOPE_IDENTITY()" to whatever strSql holds and runs it, so the 0 is overwritten or the call throws. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). When no column besides the id gets collected, there is no comma, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException before the sps.Count check is reached. The fix is to return indent right after setting it to 0, and to replace the Substring calls with TrimEnd(','). TrimEnd leaves an empty string unchanged, so the empty case reaches the Count check instead of throwing.

The same pattern appears in several sibling data classes: exam paper results, result items, batch exercise stats, wallet logs, video comments, leave-course records and student questions. I fix them all together so they behave the same. One test should give an entity with only the id set and check that GetInsertPart does not throw. Another should force a build failure and check that Insert returns 0 without touching the database.